When the game runs on a machine whose locale writes decimals with a comma, such as many European locales, the M&A network sync misreads the other player's data. The decimal values it receives (name values, service level, plane speed and fuel efficiency) fail to parse or come out wrong. These values must parse the same way on every machine, whatever its regional settings.

In MnA the incoming data arrives as a string array, `dataArray`, and each field is read in order with `i++`. The float fields for the other player are read with `float.Parse` and no format provider. These are `gl.NameValue[1, j]`, `gl.ServiceLevel[1]`, and `gl.Plane[1, j].speed` and `fuel_efficiency`. Without a provider, `float.Parse` uses the current culture. On a comma-decimal locale, a value like "1.5" then either throws a FormatException or has its dot read as a group separator, giving a wrong number. Because reading is positional, one throw aborts the rest of the sync. The sender probably writes these numbers with a dot, though I should check how the data string is built. If the sender formats with the current culture too, it needs the invariant culture as well, or the two sides still disagree.

The fix is to pass `CultureInfo.InvariantCulture` to each of these float parses, so the dot is always the decimal separator. I could instead set the thread culture globally. But that would change every piece of formatting in the game, while an explicit provider keeps the change local. The `int.Parse` calls stay as they are, since whole numbers are not affected by the decimal separator. A test should set a comma-decimal current culture, such as de-DE, feed strings like "0.75", and check that the exact floats come back.